When an info object with an empty (or all-empty) list of reasons is serialized, the reasons field disappears from the string. Reading it back shifts the fields, so the reset flag and the following values are lost. Serialization should round-trip correctly whether or not any reasons are present.

Today ToString builds stringRet from the non-empty reasons and prefixes the pipe only when something remains. When reasons is non-null but every entry is empty, or the list is empty, no reasons field is written at all. The existing comment already admits the consequence: "1|0" is read back with "0" taken as the reasons field, and the reset flag is lost. The parser is positional, so a missing field shifts everything after it. When reasons is null, no prefix is written either way, and I am leaving that path alone.

I could teach the parser to guess which field is missing, but that is ambiguous. Always writing the pipe keeps the layout fixed. Empty reasons then show up as "1||0". The parsing side probably needs a look so that an empty reasons field yields an empty list rather than a single empty string. A test should round-trip an object whose reasons are all empty with resetTime set, and check that the reset flag and the destination survive.